Date-window filters across the client spell the same comparison in many different ways. This file uses LessEqualTo and GreaterEqualTo, while other files use Lte, MoreOrEquals, LessOrEqualThan, GreaterThanEquals and others. We want every date filter to use one consistent set of operator names, so these queries read alike and do not drift, with no change in which records they match.

The schedule-list criterion builds an inclusive date window: siaDateBegin must be on or before CurrentDateTime.Date, and siaDateEnd must be either null or on or after that date, with the two end conditions joined in an OR group inside an AND group. It writes those comparisons with CriterionOperator.LessEqualTo and GreaterEqualTo. Other modules express the same inclusive bounds through a whole set of synonyms, and the goal is one spelling: LessOrEqual, GreaterOrEqual, plus Greater and NotEqual where those are needed. So I rename the two operators here and leave the structure alone. I keep the null check, the OR grouping and the use of .Date for a time-free comparison.

I do not rework the criteria into a shared helper, although the same window repeats in many places. This change is only about naming, and a helper would widen its scope. What still needs a look is whether the old enum members stay as aliases or get removed. If they go, every caller has to compile against the new names. A test should pin down that the boundaries stay inclusive: a schedule that begins today is included, as is one that ends today, and one that ended yesterday is excluded.